A chat context created with a description reports one of ChatContext's own constructors as its caller instead of the code that created it. Also, after one failed run the tracker keeps reporting an error even when a later run succeeds. Both should report correctly, and tests should hold them there.

SetCaller currently reads stack frame 2, assuming frame 0 is SetCaller and frame 1 the one constructor that calls it. A context built with a description probably goes through a chained constructor, so frame 2 is still inside ChatContext. I don't want to bump a fixed index, because that breaks the path without a description. Instead I skip every frame whose declaring type is ChatContext, stopping before the last frame so short stacks still fall back to the outermost frame. In ChatContext_NamesCallerAndLastDevice I'll assert that the described context's CallerClass is the test class's full name and its CallerMethod is the test method's name. This also keeps the existing ToString checks meaningful.

On the tracker side, Run never clears the earlier error, so IsError stays true. The fix is to clear the error info at the start of Run. The test then runs a succeeding func right after the failing one and asserts that it returns its value and that IsError is false. I still need to confirm that the overload taking a plain Func reaches the cleared path.